Pressing confirm a second time on the start panel, after the first press's debounce has cleared but before the match begins, can start the match a second time. That resets state mid-game, such as the treasure counts. Only the first confirm should start a match.

Right now the confirm handler sets buttonOnce, invokes GameBegin after 3 s, and clears buttonOnce after 0.6 s. A second press after that point schedules another GameBegin. GameBegin has no check for a match already running, so the late call probably reruns StartSession and resets enemyTreasureNumber and playerTreasureNumber to startTreasureNumber, wiping progress. I could keep buttonOnce set until the match starts, or call CancelInvoke before scheduling. The simplest fix is an early return in GameBegin when gameStart is already true. That covers every way a duplicate call could arrive, and the comment on the confirm handler should say that only the first GameBegin counts. Separately, the end path should stop running coroutines so a dark phase cannot bring the battle music and light back after the match ends.

The existing start test presses confirm once with Confirm(2.9f). I'll split that into Confirm(1f) then Confirm(1.9f), so the second press lands after the 0.6 s debounce and schedules a second GameBegin. The existing assertions should still hold: the start panel is shown, then both spawns have three children. After that I kill one enemy, wait 1 s, and assert EnemyTreasure reads "2" and PlayerTreasure reads "4". The wait should give the second scheduled GameBegin time to fire, and those counts show it did not reset the match.